When the transfer slip report is built from a detail table, the voucher number always prints, even when the report settings say to hide it. The other constructor already follows that setting. Both ways of building the report should show or hide the voucher number the same way.

One constructor of Transferslip_Twice sets xrCHIT_NO.Visible from the _isDisplayVoucherNumber flag on ReportManager's _rptStruct. The constructor that takes a DataTable never touches xrCHIT_NO, so the label keeps its designed visibility. Its summary comment even says so, as if that were deliberate. That is why the user's choice is ignored on this path.

I'll set the visibility in the DataTable constructor the same way, reading from the ReportManager singleton. It goes right after the xrTITLE TextChanged hookup and before the New_Transferslip_Form branch, so it applies whether or not addCol_NewForm runs. I could have pulled the assignment into a shared helper, but the other constructor does it inline with a single line, so I'll match that. The summary sentence about not setting xrCHIT_NO has to go so the comment stays accurate. A test should build the report through the DataTable constructor with the flag true and with it false, and check that xrCHIT_NO.Visible matches each time, under both values of New_Transferslip_Form.